The code disagrees on what an item template's availability is called. Call sites spell the values in several incompatible ways, and some inventory calls no longer match their methods' parameters, so the project does not build. Item availability should use one shared set of values everywhere, so loading the player's inventory and dorm items, and shop filtering, behave consistently again.

In the player-data loading path, placed dorm items count toward the inventory only when the template exists and `InitialAvailablilty` is not `ItemTemplate.eAvailability.NONE`. Flooring and wallpaper count as one each. Elsewhere the same property is compared against `ItemTemplate.InitialAvailability.None`, `ItemTemplate.ItemAvailabilityStatus.Full` and `ItemTemplate.Availability.CUSTOM`. One property cannot have all those types, so the comparisons cannot all compile. I am moving every site to a single top-level `eItemState`, with NULL for "never available" and AVAILABLE for "free". That avoids adding yet another nested enum inside `ItemTemplate`, and here it means comparing against `eItemState.NULL`.

The inventory list loader is now called as `loadItem(json, true)`. I still need to confirm in Inventory what that flag controls before relying on it. The UI side needs `addItem(name, 1)` and the two-argument shop-template filter, and the other files need the same enum swap. A test should check that NULL-availability templates are neither loaded nor counted in placed totals, that null templates are skipped, and that AVAILABLE items still appear in the bag and shop.